The example command-line tool has no way to show how DorreTro's reference-counted disposal and its WIC scaler behave. Every invocation must also carry a file argument, even for a verb that needs no file. I want a `dorretro` verb that runs without a file and prints the life cycle. It should show that a shared resource survives its creator's Dispose while another holder remains, and is freed exactly once when the last holder lets go. It should also show a scaler opening and being released. Separately, the `ad` verb should also report whether the user is a domain member.

Today Main refuses anything under four arguments. It prints the usage line and returns 2. The `download` and `ad` verbs are split off before Run, and everything else goes to Run with args[3] as the file. Run first checks that the file exists and reports "File not found: " if it does not. It then dispatches through a switch over info, fonts, book, detail, key, writekey and delete, with a default that reports "Unknown verb: " and returns 2. There is no entry point that touches DorreTro at all, so the behaviour of RefCountDisposable can only be shown by writing code.

The new verb needs no file, so the minimum argument count has to drop to three: key folder, user id and verb. That change ripples into the Run call. With only three arguments, args[3] would throw, so I pass an empty string when it is absent. The side effect is that a file verb given without a file now reaches Run's existence check, probably printing "File not found: " instead of the usage line. That still returns non-zero, which seems acceptable for an example tool, but it is a behaviour change worth noting. The usage text should also list `dorretro`.

I route `dorretro` in Main alongside `download` and `ad`, not inside Run, because Run's file check comes before dispatch and would reject the empty file. While I am in Run, the switch becomes a dictionary from verb name to a Func of file and writer. The handlers all share that shape, so the table fits on two lines, and the unknown-verb message and return of 2 stay as they are.

The demonstration itself uses a small nested SharedResource deriving from DorreTro.RefCountDisposable. It overrides the Disposed hook to write "Disposed runs", so the single call is visible. The sequence is:
- create it and take a second holder with GetDisposable;
- dispose the creator and print IsDisposed, expecting false;
- dispose the holder and print IsDisposed again, expecting true with the hook line just before it.

A WicScaler inside a using block then prints "Scaler open" and, after the block, "Scaler released", which shows that it holds its native scaler only until disposal. If the WIC component is unavailable on a machine, the scaler constructor is probably where that surfaces. I have to check what WicScaler does in that case.

For `ad`, I add a line reporting IsDomainMember for the chosen user against the domain in args[0], with the returned name and code. I reuse the existing `name` and `ret` locals, which are probably declared earlier in that method. The DorreTro namespace must be referenced from this project, and the dictionary needs System.Collections.Generic in scope. I should check both of those.

Tests should pin the refactored Run: "info" on a real book still returns 0, a missing file returns 1, and an unknown verb still returns 2 with its message. For the new verb, the important assertion is the output order. "disposed False" must come before "Disposed runs", the hook must appear exactly once, and "disposed True" must follow it. Because DorreTroUse is private, a test would probably drive it through Main with three arguments and capture the console, or the method could be made internal like Run.